Clicking Help on a non-Windows system looks for the help file at a path built with Windows backslashes. That path is wrong there. Also, when the language is en_usa and en_usa.chm is missing, the help viewer is still launched with that missing file. Help should find the help folder beside the program on any platform, and it should open nothing when no help file exists.

Today the help lookup takes the executing assembly's directory and appends "\\help\\" as a literal. On Mono that produces a name with a backslash in it, not a subfolder, so File.Exists fails and the logged path doesn't match the real help folder. I'll build the folder with Path.Combine(strPath, "help") plus Path.DirectorySeparatorChar. That keeps strPath ending in a separator, so the existing concatenations with strLanguage + ".chm" and "en_usa.chm" still work without more edits.

The second problem is that when strLanguage is already "en_usa" and its file is missing, the outer block only logs and then falls through to ShowHelp with a path that doesn't exist. An else branch that returns fixes this, and I'll update the stale comment to match. The test should check three things. The logged missing paths should use the platform separator. A second click with en_usa logs en_usa.chm missing again and starts no viewer. Once both .chm files exist under help, the viewer starts once per click with no missing-file message.